In the artifact pointer's update logic, the hero's center position sits in a single-letter variable named `v`, so the angle computation is harder to read than it needs to be. Give it a descriptive name so later maintainers can follow the code without tracing where the value comes from. Behaviour must not change.

When `IsVisible` holds, the update code takes the player hero's center, converts it with `toVector2()`, and stores it in `v`. It then computes the target position with `CalculateTargetPosition()` and passes both to `GraphicsHelper.GetAngle` to rotate `Pointer`. The name `v` says nothing about what the value is. You only learn it means the hero's position by reading the expression that builds it. Renaming it to `heroCenter` makes the `GetAngle(heroCenter, targetPosition)` call read as "angle from hero to target". It is a local variable used only on the next couple of lines, so the rename cannot leak anywhere else.

I am leaving the null check on `ClientGame.GetPlayerHero()` and the separate second call to it as they are. Caching the hero would be a different change, not a naming cleanup. The same kind of tidy-up fits the bot path-cost rule, where `oponentHero` should be spelled `opponentHero`. No test is needed beyond confirming the code still compiles and the pointer still rotates the same way.